The camera-switching and thumbnail code in the main window is full of redundant casts. Examples are `(String)null` passed to `SwichToCam`, `((ScrollViewer)ThumbScrollViewer)`, `((Panel)ViewCanvas).Children`, and `((FrameworkElement)cam).Opacity`. These members already have the right static types, so the casts add noise, hide intent, and make the loop that resets borders and fades cameras hard to read. The code should read naturally with the same behaviour. Matching clean-ups are wanted where the same pattern appears in the recording and layout code.

Right now the camera paths call `SwichToCam` with a trailing `(String)null`, in both the two-argument and three-argument forms. `ThumbScrollViewer` is cast to `ScrollViewer` before calling `ScrollToBottom`. The loop over `ViewCanvas` casts it to `Panel` to reach `Children`. Inside that loop, `cam` is already typed as `LWCamControl` but is cast to `FrameworkElement` to read `Opacity` and `IsMouseOver`. All of these are inherited members, so the casts change nothing at runtime; they are clutter.

The one cast that needs care is the null argument. `(String)null` would matter if `SwichToCam` had an overload with the same arity that also accepts null in that position, because dropping the cast could then make the call ambiguous or bind to a different overload. Before dropping it I need to check the `SwichToCam` overloads and confirm the plain `null` still resolves to the same method. If it doesn't, I keep the cast there. I also keep the explicit `(LWCamControl)` cast on `ViewCanvas.Children[i]`, because the `Children` indexer returns `UIElement` and the cast is required to reach `ShowRedBorder`. The other choice, rewriting the loop with pattern matching or `OfType`, would change its structure. That goes beyond this tidy-up.

The same clean-up applies elsewhere. In the recording navigation code, `Zap` is cast to `UIElement` before `InvalidateVisual`. In the layout setup, `Window` is cast to `Window` before being passed to `WpfScreen.GetScreenFrom`, whose parameter type needs checking. Nothing here should change behaviour. The checks are that the project compiles with no new overload-resolution errors, and that a camera switch, thumbnail scroll-to-bottom, and the MotionMode red-fade still work as before.